The quantification host has no way to keep a picture of a chart. Users want a "Save chart picture..." entry in the File menu that writes the current intensity tool's graphs as a PNG, over their whole X range and not just the part in view. The same picture should be obtainable from code, so a report can include it. The host should also show a motion chart and an object velocity view, and should load the tracking data along with the other sample data. The tool selector should offer only the four intensity tools.

Today the host form builds its tabs for intensity, line profile and motion statistics. It fills the tool selector with every value of EQuantifyIntensityToolType. LoadData reads the line profile, stack profile, histogram, PSF and motion CSV files and then calls SubjectManager.Update. The File menu offers only "Reload data" and "Exit". Nothing turns a chart into an image, and the tracking results are never filled, so a view built on them would stay empty. I'm adding two tabs: a motion chart over m_MotionResults with its own ChartSubjectEntries and help page, and an object velocity chart. I'm also loading "tracking.csv" into logic.TrackingResults.

For the picture I want one static method that a report can call without opening the form. It returns a Bitmap. It takes the current intensity tool from QuantifyEntries.CurrentIntensityTool and picks that tool's collection from an array in the order LineProfile, StackProfile, HistogramResults, PSF. It then asks for the results with GetResults(0). LoadData uses MainQuantResultID for these same collections, so I need to check that 0 really is the main result there. Indexing the array by the enum's integer value only works if those four members come first and in that order. That is also why I'm fixing the selector's data source to exactly those four values instead of Enum.GetValues. If the enum holds, or later gets, any other value, choosing it would index past the array. Listing the four tools explicitly keeps the selector and the lookup in step.

A report wants the whole range, not whatever zoom the live chart has. So I'm not reusing the on-screen chart. I build a fresh ChartSubjectEntries named "Report" and a GlobalChartDimensions. While walking the ROIs selection I keep the running minimum and maximum of each graph's Axis. I seed both from the first graph, checked with graphs.Count == 0, rather than from a sentinel value. I set View equal to Global so the picture shows everything. Results whose Object is not an IGraph are skipped and do not affect the range. If no graph is found, the dimensions stay at their defaults and the chart gets an empty list. I should check that QuantificationSingleChartObserverCreator copes with that instead of throwing.

The creator is constructed with the report entries and results.SystemOfUnits, which means IQuantificationResults has to expose that entry. The chart name is the tool's name. It is initialised with the graph list split by ROIs, and its CreateChartBitmap has to exist and return a picture the caller owns. The shared GlobalChartDimensions struct also has to live in the Quantification library so the host can fill it.

In SaveChartPicture I use a plain SaveFileDialog limited to PNG instead of the new export commands. The host only needs one format, and the static method stays free of UI. The bitmap is created before the dialog opens and sits in a using block. It is therefore disposed whether the user saves or cancels, and it is rendered once even when the user cancels. That is acceptable for a host tool.

A test should pin down several things. The X range of the report picture should be the union of all graph ranges. Non-graph results should not widen it. Each of the four tool selections should map to its own results collection. After LoadData, TrackingResults should hold the tracking rows, and the selector should list exactly the four tools.